The helpers that return the one value shared by all rows (for example the Mandant lookup) no longer build, because the values they collect are now plain objects instead of strings. They should still return that single value as text, and an empty string otherwise.

Each of the three methods collects `values` and checks that there is at least one entry and that `values.Distinct().Count() == 1`. It then returns `values.ElementAt(0)` from a method that returns string. The field values behind `values` now probably come through as `object`, since `GetFieldValue` hands back objects. So that element is no longer a string and the return does not compile. The smallest fix that keeps the behaviour is to return the element's text with `ToString()` at each of the three returns. The check stays the same: in the first two methods, more than one distinct value or no rows still gives `string.Empty`. The branch in the third method that picks the Mandant matching the Debitor still needs a look to make sure it handles objects as well.

`Distinct` now compares objects with `Equals`, so a string "1" and a boxed 1 count as different values. I also need to check whether a null entry can occur, because `ToString()` on it would throw. Tests should pin down three cases: a single repeated value returns its text, ["S1","S2"] returns "", and no rows returns "".